Copying a layout fails when one of its delimited fields has no Var. The clone reads the field's type, format, multiplier and value without a check and throws, so copying a parser configuration breaks on items that are otherwise valid. The copy should succeed, and such fields should come out with a usable default string Var.

Right now DelimitedItem.Clone builds the copy by passing this.Var.Type, Format, Multiplier and Value into the constructor, then sets newItem.Var.ParentBaseItem. A layout row whose Var has been cleared therefore throws a null reference the moment anything clones it, including copying a whole SmdrData. Skipping such rows or keeping a null Var in the clone would both be worse: the clone's Var has to exist for the ParentBaseItem back-link, and later parsing probably expects it. My plan is to branch on Var. When it is present, the clone is built exactly as today. When it is missing, I call the constructor with ValTypeEnum.str and no format, multiplier or value, the way ConvertItem is described as doing. That constructor should create a fresh Var, so the back-link assignment stays valid.

FixedPositionItem.Clone has the same dereference and needs the same guard, or mixed layouts still break. VarsArray is still not copied; the doc comment says so and should also mention the new fallback. A test should clear one item's Var in a loaded standard layout, copy the layout, and check that the source keeps its item count and that the copy has the same enum names in the same order. A DelimitedItem with a null Var should also clone to one with a non-null Var.